When I switch to another page, the solved camera and photo plane keep the previous page's 3D placement. The new page's photo then doesn't fill its view. Switching pages should bring back that page's own camera distance and plane scale, and the page tests should check this.

On a page switch, TimeSlider already does several things: it swaps the reference image and material, it applies the per-frame nose position from PostionInTime, and it clears CaculateFaceScript's undo history. It never reloads the page's 3D frame positions. So SolvedCamera and SolvedImagePlane keep whatever the last page set. The fix is to have TimeSlider call CaculateFaceScript's LoadFramePos3D with CurrentPage right after clearing the undo history. That reuses the existing loader instead of copying camera state by hand in the slider.

In the page test, the existing check after moving to page 2 confirms that the nose moved. I want a second check that the 3D view followed. I'm adding an assertion that the image plane's parent localScale.x equals the magnitude of the solved camera's localPosition, to 4 decimal places. That assertion rests on the fact that the plane's parent is scaled by the camera distance, so the plane fills the view. The tolerance absorbs float error. Checking only the x component is probably enough if the scale is uniform, but that still needs a look.